A label under a scaled canvas should keep its font size however often its translator refreshes. When the canvas scale isn't 1 and no fixed font size is set, the size is at risk of shrinking a little on each refresh because of rounding. A regression test should pin this down.

LabelTranslator probably adjusts the Text font size against the canvas scale when FixedFontSize is -1, and it can run Start more than once. If each pass rebuilds the size from the already-scaled value, rounding adds up. For example, 38 at scale 0.3 is 11.4, which rounds to 11, and 11 divided by 0.3 gives about 36.7, so the size lands on 37 instead of 38. Another pass could drift further. I still need to check how the translator stores and reapplies the base size.

I'm only adding a test next to the other language-scene tests. It resets the Engine, starts the language scene, and scales the CanvasScaler's transform to 0.3 by 0.3. It then sets FixedFontSize to -1 and the label to 38, and calls translator.Start three times. It asserts the size is still exactly 38. A single call could pass by luck, so the repeat shows the size stays stable across refreshes rather than just once.